The track bar element's style routing and its overrides are hard to read and check. The style-context calls use names that are unclear and give no hint of what they set: border padding, foreground colour, glyph image, right-to-left flag. Several calls from overrides to the base class also don't match the method being overridden, so painting, key handling and focus entry may not reach the base behaviour they should. Rendering and behaviour should stay as they are, but every call should say plainly what it does, and each override should pass on to its own base method.

In `RouteRequestFrom` the track bar reads its `InputStyle` from the style context and switches on the style name. It covers four cases: "TrackBarButton", "TrackBarSliderHorizontal", "TrackBarSliderVertical" and "TrackBarThumb". Every query and assignment on `StyleContext` goes through names that are unclear: `f()`, `e()`, `i()`, and an overloaded `a(...)`. The same `a` takes a glyph image, a `Padding2` or a colour, so only the argument type tells a reader which property changes. The slider branches, for example, set a padding and then a foreground colour through the same name. Because of that, nobody can check that a branch sets the right thing.

The sibling style handlers for the box, spin and button elements use the same context. They are all moving to the same readable names on `StyleContext`, so the track bar has to move with them: `GetStyleSet`, `GetStyleName`, `SetImage`, `SetBorder`, `SetForeColor` and `IsRightToLeft`. I'm keeping the mapping one-to-one and choosing each new name from the argument type each overload took. The `Padding2` call becomes `SetBorder`, the colour becomes `SetForeColor`, the coloured glyph becomes `SetImage`, and the boolean passed to `GlyphSet.GetColored` becomes `IsRightToLeft`. I could have added wrappers and left the old names in place, but then two vocabularies would live side by side, and the other handlers are dropping the old names anyway. `ColorSet.a(color)` stays as it is; it is a separate type and is not part of this cleanup.

The second problem is the base calls. The paint routine calls `base.PaintTicks` before drawing ticks, the default branch of the key switch calls `base.ProcessKey`, and the enter handler calls `base.OnEditorEnter`. The enclosing methods are probably the `Paint`, `OnProcessKey` and `OnEnter` overrides. If so, these calls jump to a different base method instead of chaining to the one being overridden. I'm redirecting them to `base.Paint`, `base.OnProcessKey` and `base.OnEnter`. I still need to confirm the enclosing signatures match, so that the call reaches the base implementation and not some other path.

The rename must not change behaviour, so the arithmetic stays as it is. The horizontal slider splits the track height into a top of `h - (h >> 1) - 1` and a bottom of `h >> 1`. The vertical slider does the same with the width. The disabled-or-normal colour choice keyed on `sliderTrack.IsLockedInHierarchy()` stays, as does the shared button branch that picks `MinusButton` or `PlusButton` by comparing the element with `minusButton`. The thumb's hot state comes from `thumbHandler.RequestLayout(true)` in the enter handler. That only holds if the base enter logic still runs, and `GetInputComponent().y()` still follows it.

Beyond this file, `StyleContext` itself has to expose the new member names. Every other handler that switches on the style name needs the same treatment; the box, spin, button and outer-panel handlers are changing alongside this one. I should also check for callers of the old single-letter names elsewhere, so nothing is left behind.

A test should resolve each of the four track bar style names and confirm the results are unchanged. That means the border padding for even and odd track sizes, the foreground colour for enabled and disabled tracks, and the minus or plus glyph with the right-to-left flag passed through. It should also check that a key outside the handled navigation set falls through to the base handler, that entering the element marks the thumb hot and runs base enter handling, and that base painting happens before ticks. Ticks should appear only when `tickFrequency` is greater than zero and less than `maximum - minimum`.